In the open-items (OffenePosten) jump box, the handlers that colour the search field after a jump store the lookup result in a local called `flag`. The name says nothing about what it holds. Readers have to trace the call to learn that it means "a match was found." The local should say that directly, with no change in behaviour.

Two handlers do the same thing. `OnJumpChanged` calls `AppContext.Context.JumpToOP` on every keystroke. The key-press handler calls `JumpToNextOP` when Enter ('\r') is pressed. Each stores the boolean in `flag` and picks the box's `BackColor` from it: the normal green (239, 243, 231) when it is true and `Color.Salmon` when it is false. The name `flag` hides that the value is the "found" result. The nearby comment says only a failed search shows as salmon, and that is easier to follow when the variable reads as the outcome.

I'm renaming the local to `bFound` in both handlers. That fits a prefix style the project probably uses, though I still need to check it. Both locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. The colours, the Enter check and the calls stay exactly as they are. A behavioural test isn't really needed, but any existing check should still see green on a match and salmon on a miss for both typing and Enter.